Several identifiers in the tutorial code are misspelled or misleading. The barrack-button lookup takes a parameter spelled "iTye" whose doc comment only says "I tye". The ruins resource amount is held in a local called "iResBogs". Readers cannot tell what these values mean. The names should be corrected and the button-type parameter documented, as part of a wider naming cleanup, with no change in behaviour.

In GetBarrackButton the integer "iTye" selects which button array to read from m_kWND_UnitList. A value of 0 picks m_kBtnChar, 1 picks m_kBtnCharInfo, and any other value falls through to m_kBtnFinishs. The doc comment gives no hint of this. I'll rename it iType and say in the param doc that 0 is unit, 1 is info and 2 is finish. Strictly, anything other than 0 or 1 reaches the finish branch, but 2 is the value callers are meant to pass. C# callers that pass the argument by position aren't affected. Callers using the named-argument form "iTye:" would break, so I'll search the project for that before renaming. I'm leaving the branch logic alone.

In the STEP_8_1 handling, the value returned by ANativePlugIn.Action(14, ...) is the bundle amount, as the comment above it already says. So iResAmount is the honest name. The condition that the amount is greater than 0 stays exactly as it is, and so do the call to OnPickingResouceBundle and the move to Step_8_1. I'm not touching the misspelled method name OnPickingResouceBundle here, because renaming it would ripple into the script that defines it. The same cleanup covers other files too: Golbins becomes Goblins, kOBj becomes kObj, Start2 becomes InitFloorUI, and m_falgHideUnitUI becomes m_bHideUnitUI. A compile of the whole project, plus a pass through tutorial step 8.1 and the barrack button steps, should confirm nothing changed.